FashionManager has a private helper misspelled "AtttachPrefab", with three t's. It makes the code harder to search and read, and it looks sloppy. It should be spelled correctly, and equipping a wear item must keep working exactly as before.

When a wear item isn't handled by the first branch, FashionManager looks up the bone name with tag2bone[wearItem.tag]. It then loads the prefab from Resources under "Fashion/" plus the model name and hands both to the private method AtttachPrefab. That method finds the bone with FindChildByName under RootBone and instantiates the prefab there if the bone exists. The only problem is the typo in the name. Anyone grepping for "AttachPrefab" misses it, and it invites copy-paste of the wrong spelling.

The fix is a plain rename of both the declaration and its call site. Parameters and body stay untouched, so behaviour is identical. Because the method is private, callers outside the class can't reach it. I still need to check that nothing refers to it by string, such as SendMessage or Invoke calls or reflection. The name changes elsewhere in the project probably need the same care. A quick play-mode check that equipping an item still attaches it to its bone is enough.